Several shared layout constants are reused as magic numbers for unrelated visuals: the drag label's shadow blur and padding, and the animation offsets for a two-card stack. Retuning a group spacing or side padding would quietly change those effects. Decouple them with no visible change, and size the drag preview from its card width setting instead of a hard-coded 180.

Right now the external-drag preview borrows `GroupInnerSpacing` for one animation tuple in the two-item case, `StackSidePad` for the label pill's horizontal padding, and `GroupPadX` for its shadow blur. The numbers happen to fit, but they have no real link to group spacing or stack padding. The same pattern shows up in tilt clamps, font sizes, slider fills and shadow offsets in the sibling partial files. My plan is to write the literal values at each use: 14 in the tuple, 12 for the padding, 10 for the blur. I'm assuming these match the constants' current values, so rendering should stay identical. I'll check that against the declarations. I'm not defining new semantic constants for them, because each value is purely cosmetic.

The stack width goes the other way. The hard-coded 180 should follow the drag card size, so it becomes `ThumbCardAnteprimaDragW`. I still need to confirm that constant is 180, or is the intended preview width, so the preview doesn't shift. Tests can't easily pin pixels. The real check is that the layout constants can change without moving the drag label or its shadow, plus a visual pass on the drag preview.